Some player events are listened for under one name but sent under another, and the two names carry different ids. The listener never hears the event, so the screen it should refresh stays stale. The community badge, memory reward and team-treasure reward are affected. Each listener should receive the event its sender dispatches.

In PlayerEventKeyType, COMMUNITY_BADGE, memoryreward and RECEIVE_COMMUNITY_TEAMTREASURE_REWARD hold literal ids: 19001, 19004 and 19007. Their senders probably dispatch under EventType.BadgeChange, HGameE.HAchievement_MemoryReward and GameEventType.CommunityTeamTreasureSingleReward. Because those ids differ, the handlers are registered on numbers nobody sends. The same rule is being applied in other event classes, such as PlayerEvent.PROSPERITY_LEVEL and HGameEvent.GETTED_REWARD: an event heard under one name and sent under another's takes the sender's id.

I point each constant at the sender's constant instead of copying its number. That way the two cannot drift apart again, and it matches how RECEIVE_TEAM_TREASURE_SCORE_REWARD already refers to GameEventType.CommunityTeamTreasureStateCheck. Renumbering the sender to match would be the wrong direction, because other listeners probably rely on the sender's id. I still need to check that no unrelated event already uses those target ids for a different handler. A test should drive each flow from the start and assert that the listening screen refreshes.